The xocdia, baucua and tai xiu game scenes still switch on event ids from older event classes. InputHandler, though, raises these events under the same ids as the services that send them. The scenes need BemConstants to hold every event id they dispatch on, including the register-failure reply code and two events the client raises itself, so that the scenes can key off one consistent set of ids.

BemConstants already holds the login modes and a long run of EVENT_* ids ending with the lottery events. It has nothing for the xocdia betting flow: double bet, rebet, cancel bet, the betting-opens request, place bet and result. It also lacks mission done, change server, mission share battle, a toast event and the Facebook login response. The scenes I'm moving over, GameXocdia, GameBaucua and GameTaiXiu, still use KEventType and USEREVENT cases. InputHandler maps those services straight through, 197 to 197 and so on, so the constants should carry the service ids unchanged: 197, 198, 199, 201, 202 and 209, then 3504, 3510 and 3606. Toast and FB login never come from InputHandler, so they get client-only ids, 906 and 907. I'll document that so nobody looks for a server mapping. I also need REGISTER_FAILED = 0 for the first int of the event 135 register reply.

The other option is to keep the old KEventType values. I'd rather not, because then the scenes would depend on two id spaces. Before choosing 906 and 907 I still need to check that they don't collide with any existing constant. A test should check that each XOCDIA constant equals the service id InputHandler raises it under.